The score entries keep the path to a captured photo in a member named "suffix". The methods that read and test it are named the same way: Suffix() and HasSuffix(). Nothing about that name says it holds a photo, so readers of the report, export and completeness code have to trace the capture flow to learn what it means. The wanted result is that every mention of this value names it as the entry's photo path. Behaviour must not change: capture, export, reset and the completeness checks should all work exactly as they do now.

Each entry keeps a string that stays null until CapturePhotoAsync returns a pathname. It is reset to null along with Values, Prefix, Score and Offset. HasSuffix() is simply a null check on it. This view reads it in several places. The "nothing entered yet" check treats an entry as having data if it has content or this value. The completeness loop over _cacheScore.Items marks the card incomplete when an entry has neither. The choice text appends strings 31977 and 31981 depending on it. The export opens the stored path with Platform.OpenStreamAsync and copies it into the report folder. In every one of these places the value is a photo file path, and "suffix" hides that.

I'm renaming in place rather than wrapping: the field becomes photoPath, the overloaded getter/setter pair becomes PhotoPath(), and HasSuffix becomes HasPhoto. I could have turned it into a property, but the neighbouring Prefix() uses the same method-pair style, so I'm keeping that style. That leaves each call site with only a name change. HasPhoto stays a plain null check, so an empty but non-null path still counts as a photo, exactly as it does now. I am not tightening that here.

Every caller in this view has to move to the new names. That covers the reset loop, the empty check, the completeness loop, the choice builder, the capture handler and the export. Other callers elsewhere in the project still need a search. A test should pin down that setting a path after capture makes HasPhoto true, that the reset clears it, and that the export still copies the photo file.